The module navigation views publish ribbon, print and import events and set flags on the event arguments that those argument classes do not have. Saving, print options, import, tank detection and volume, rebaseline, export and similar ribbon items therefore cannot be switched on or off from a view selection. The views also use several different names for the same flag. The ribbon, print and import event arguments should accept every name the views use. Names that mean the same thing must stay in step, so that whichever name a view sets, the ribbon reads the same value.

Today the ribbon event arguments in Csrs.Common.EventAggregator carry only LabelOptionsToEnable, as far as the V1.9 ribbon flags go. The print arguments have IsPrintOptionsEnabled and IsPrintVisible. ImportEventArgs has only IsImportVisible. The navigation views, though, set flags such as CanEnableTankDetection, IsSaveButtonEnable, ShowRebaseline and EnablePrint on the ribbon arguments. On the print arguments they set Enable or EnablePrintOptions. For "import enabled" they use a whole set of names: CanEnableImport, IsImportEnable, IsImport, Enable, IsMenuImportEnabled, IsEnabled and EnableImport. None of these exist, so the views cannot express what they mean.

I could rename the setters in every view to one name. That touches many modules and invites new drift. Instead I give each argument class the names the views use. Where several names mean one thing, one property holds the value and the others are pass-throughs: EnableImportMenu on ImportEventArgs, IsPrintOptionsEnabled on the print arguments, and IsClickable with IsSaveButtonEnable on the ribbon arguments. If I made them independent auto-properties instead, a view setting IsImportEnable and a subscriber reading EnableImportMenu would disagree without any warning.

Some care is needed with the mapping. Enable on the print arguments must map to IsPrintOptionsEnabled and not to IsPrintVisible. Import "enabled" must stay separate from IsImportVisible. IsEnabled on the ribbon arguments is its own flag, even though on ImportEventArgs it is an alias. Every new bool defaults to false, and on the ribbon arguments false means the item is turned off. So a view that publishes without setting a flag turns that item off. Whether that is right for every publisher, and whether the ribbon subscriber actually reads these flags, still needs a look.

The mediator forms the views call are being added alongside this work. Tests should pin down four things: setting any alias reads back through the backing property and through every sibling alias; visibility and enablement stay independent; the ribbon IsEnabled does not affect IsClickable; and all flags default to false.